SortedCollection quietly accepts Add with a key that is already stored and ends up with two entries. Add should refuse a duplicate key the way Dictionary does. Separately, a key type that implements only the generic IComparable<TKey> should get a default comparer, so ContainsKey works for it.

Today Add checks only for nulls and then calls mCollection.Add, so a second Add of an existing key stores a second entry. Because GetIndex is a linear scan where the lowest position wins, the later entry is invisible to key lookups but still counts and still shows up in enumeration. The fix is to call GetIndex(item.Key) before mCollection.Add and throw ArgumentException when the result is 0 or more. TryAdd already refuses a duplicate, so Add should match it and match Dictionary. The extra scan costs O(Count), which is in line with every other keyed operation here.

DefaultComparer returns null unless TKey implements the non-generic IComparable. A record struct that implements only IComparable<TKey> therefore gets no comparer, and ContainsKey probably fails on it. I'll widen the check to accept IComparable<TKey> as well. Comparer<TKey>.Default handles that interface, so nothing else needs to change. I'll also update the header comment and the DefaultComparer doc comment. Tests should pin down that Add of an existing key throws ArgumentException, that Count stays at 2 afterwards, and that ContainsKey works for a key type with only the generic interface.